Two helpers in PatchReadWriteTypes, FindLogicalInputChannelsForInternalTemperatureSensor and FindInputConfigsForInternalTemperatureSensor, build their results in a local named "temp". That name says nothing about what the list holds, which makes the superfluous-temperature-channel patching harder to follow. The local in each method should say what it collects: logical input channels in one, input config GUIDs in the other. Behaviour must stay exactly the same. This matches the same kind of cleanup going on in related patch code.

Both methods start a new list called temp. Each returns it right away if the configuration chain is null, and the first also does so if inputConfigList is null. Otherwise each fills it in a loop. FindLogicalInputChannelsForInternalTemperatureSensor adds every LogicalInputChannel whose InputConfigGuid is in inputConfigList. FindInputConfigsForInternalTemperatureSensor adds the CurrentUuid of every InputConfig whose SensorGuid equals the hard-coded internal-sensor GUID. The logic is fine. The only trouble is that "temp" hides what the list is, which matters because one method's output feeds the other's input. I am renaming the local to channels in the first and inputConfigGuids in the second. Related code has the same kind of rename, with text becoming uniqueName, list becoming activeChannels and flag becoming isStatusMessage, so this fits the same style.

Those two names match the return types and the method names. I am keeping the early returns of an empty list and not turning them into nulls, because the comment promises an empty list instead of null. I am also leaving the GUID literal, the Contains check and the cast on InputConfigGuid as they are, since changing them would alter behaviour. Only private locals change, so no signatures or callers are affected. Existing tests should be enough. At most I would check that a null configuration and a null inputConfigList still give empty lists, and that only channels whose input config points at the internal sensor are returned.